Local variables in the render manager and the collision code have meaningless or misleading names, such as an underscore-prefixed local for the camera component and names like "divider", "num", "div" and "temp". Rename them so the math and rendering logic reads clearly, with no change in behaviour.

In the avatar render path, the local that holds the player's FreeCameraComponent is called _cameraComponent. That underscore prefix is the project's style for fields, such as _sequenceId and _thread. It makes a plain local look like class state, which is confusing when it is read next to this.avatarRender. I will rename it cameraComponent. Its uses in the perspective projection, FOV and FarDistance, then read as locals. The projection arguments and the Draw call stay exactly as they are.

This is part of a wider naming cleanup. The other names get the same treatment: divider becomes render, num becomes stopConstant, div becomes spherePos, and the closest-point vectors v01_2 and v1C become v02 and vcq. Every change is a local rename only, so I have to update every use within each scope and keep names from colliding. The existing rigid-collision and rendering behaviour should be unchanged. There is nothing new to test beyond confirming that the project still builds.